The push-token registration path still decides what to do through the opaque `UBL.ZBL.H` service locator, using `H.T` and `H.H()`. The rest of the app is moving to the named AppData services. This method should use the notification service, so the notification-enabled check and the disable call read clearly and stay consistent everywhere.

Right now `J(token, senderId)` stores the sender id and token through `MOL.ML`. It then branches on `UBL.ZBL.H.T`. If that is true, it queues a call that registers the token via `UBL.MitaDex.JN`. Otherwise it queues a call to `UBL.ZBL.H.H()`. The names say nothing, and `H.H` is also used elsewhere with a different meaning, taking a webservice, which makes it easy to confuse. Other call sites are being moved to `Pelvedor.AppData.Services`, for example the `NotificationsEnabled` check next to `RegisterPushToken`. So here I swap the flag for `INotificationService.NotificationsEnabled` and the else branch for `INotificationService.DisablePushNotifications()`.

I keep everything else as it is: the queueing arguments, the null state in the else branch, the stores before the check, and the catch that only logs. I also fix the summary text. I'll check that services are registered before this can run; probably `RegisterServices()` runs at startup. A test should check that each flag value queues exactly the matching call.